The hook events for the proxy-object overloads of SetUpArrayListProxyPointer (ArrayListActions) and SetUpHashTableProxyPointer (HashTableActions) refer to the proxy class by its bare name. Inside the IL and On hook namespaces, that bare name can bind to the wrong type. If it does, the build breaks or the method lookup finds nothing. Subscribing to these events should always target the overload that takes the real PlayMakerArrayListProxy or PlayMakerHashTableProxy, so mods can reliably hook or IL-edit those methods.

Today the IL-side event SetUpArrayListProxyPointer_PlayMakerArrayListProxy_string passes typeof(PlayMakerArrayListProxy) and typeof(string) to GetMethod. The On-side orig_ and hook_ delegates declare their aProxy parameter with the same bare name. That code sits in namespace IL.HutongGames.PlayMaker.Actions or On.HutongGames.PlayMaker.Actions. C# walks outward through IL.HutongGames.PlayMaker, IL.HutongGames and IL before it reaches the global namespace. If any enclosing namespace has its own type called PlayMakerArrayListProxy, which is probably the case once a hook class exists for the proxy itself, the bare name binds to that type. The result is then either a compile error or a GetMethod call that returns null and fails only when someone subscribes.

I want to qualify every such reference as global::PlayMakerArrayListProxy. The surrounding code already qualifies the action types as global::HutongGames.PlayMaker.Actions.ArrayListActions, so this matches that style. A using alias, or relying on which namespaces happen to exist, would stay fragile. The fix has to cover the Type[] passed to GetMethod in both add and remove, and both delegate signatures on the On side. The hook delegate's parameter type has to match the method HookEndpointManager resolves. The same fix applies to PlayMakerHashTableProxy in the HashTableActions events. Other bare proxy-type references in the hook files still need a look.

A test should resolve the MethodBase for each proxy overload and assert it is not null. It should check that the first parameter's type is the global proxy class and not the GameObject overload. It should also check that adding and removing a hook succeeds.